Several locals in this file have names like flag, flag2 and num that say nothing about what they hold. This makes the Control-without-Alt check and the entry-removal code harder to read and review. Give them descriptive names and leave behavior exactly as it is.

The modifier check reads PlatformHelper.CurrentModifierKeys and masks it twice. It stores whether Control is held in flag and whether Alt is held in flag2, then returns flag && !flag2. Only the comment above it says what that means. The removal method calls this.IndexOf(control), keeps the result in num, and calls entries.RemoveAt only when num is not -1. I will rename these to isControlPressed, isAltPressed and index. The same kind of cleanup is going on in related files, for example commaIndex, service and firstLine.

This is a pure rename. I am not restructuring anything, such as folding the masks into one expression or dropping the locals, because that would make it harder to check that nothing changed. The null check on control and the -1 guard stay as they are. The renamed locals live only inside their methods, so nothing outside needs to change. Existing tests are enough: Control alone returns true, Control with Alt returns false, and removing a control that is missing or null does nothing.